The subscription methods in the main service instance, and the save routine in the server options service, guard their shared state with the `Monitor.Enter(obj, ref flag)` pattern. The flag that records whether the lock was acquired is named `config`. That name implies a configuration value, which misleads anyone reading or reviewing the locking code. This is worst in `SaveServerOptions`, which does deal with configuration. The flag should have a name that plainly says it tracks lock acquisition, so the try/finally release logic reads correctly at a glance. Locking behaviour must stay exactly the same.

Each of these methods declares a local boolean set to false. It passes that boolean by reference to `System.Threading.Monitor.Enter` on a shared lock object: `SyncObject` in the main service instance and `objLock` in the server options service. The work runs inside a try block. In the finally block, `Monitor.Exit` is called only if the boolean was set true. That is the correct overload usage, because `Enter` sets the flag only once the lock is really held. The only problem is the name `config`. It says nothing about the lock, and in `SaveServerOptions`, which also calls `serverOptions.SaveConfig()`, it reads as if it were related to configuration.

I'm going to rename the local to `lockTaken` in every method that uses this pattern. That covers `SubsribeClientToServiceEvent`, `UnSubsribeClientToServiceEvent`, `UnSubsribeClientToServiceEvents`, the method that filters `SubscribeClients` by `nameService`, and `SaveServerOptions`. `lockTaken` is the conventional name for this overload. I considered swapping the whole pattern for a `lock` statement, which the compiler expands to roughly the same thing. I'm holding back because I want this to be a pure rename with no change to control flow. Changing the structure would mix a readability fix with a behavioural one in the same review. I still need to search the project for any other `Monitor.Enter(..., ref config)` sites so the naming ends up consistent everywhere.

Since the variable is local in every case, nothing outside these methods refers to it, and no callers need updating. Every use within a method has to be renamed together: the declaration, the `ref` argument and the finally condition. A missed one would not compile, so the compiler catches partial edits. No new test is needed. The existing behaviour worth keeping pinned down is that concurrent subscribe and unsubscribe calls leave `SubscribeClients` consistent, and that the lock is released even when the body throws.